Several public names in the app are misspelled, among them the view-model's consult case field, the count of learned question cases, and a few configuration flags and methods. These typos spread into every caller and the tests. The names should be spelled correctly everywhere so the code reads clearly and searches work.

The test helper Learner and the end of the upgrade test both set the level through GALLANEXChatList.viewModel.consoultCase, and Learner also sets GALLANEXConfigure.NumberQuestionCaseAlredyLearn. These are public members, so they are not misspelled in one place only. The same field is used in the practice view, where it drives the level-based slow repeat and hint logic, and in the level-choice popup. I am renaming them to consultCase and NumberQuestionCaseAlreadyLearn, and renaming other typos in the configuration class such as AlredyOpenPronouce, IsOnPractiveTab and IncreateCurrentTopicPoint. Every reference has to change together or the build fails. That includes any files I haven't checked yet, which probably also touch these names.

One edge case matters. The preference key string "NumberQuestionCaseAlredyLearn" must keep its old spelling. If I fixed it too, stored progress on existing installs would silently reset to zero. The same holds for "LevelChoose". The tests should compile and behave as before. Setting the level and learned count through the new names should still drive case selection in the same way.